When application options are loaded into the settings view, four options (ignoring buttons in sensors, ignoring DALI data, and turning off encryption for control and for the app) are not carried over. The view should show their stored values so users can see and keep them.

The method that copies values from parApplicationOptions into the view's controls sets repeatUdpMessage, knxMessageFilter, effectApiGroupDepending and motionBlockingTime through SetValidBool and SetValidByte. It skips ignoreButtonsInSensors, ignoreDaliData, controlNoEncryption and appNoEncryption. Those controls therefore probably keep their default or stale state and do not reflect what is stored. If saving reads the controls back, it could silently overwrite the stored values, though I still need to check the save path.

The fix follows the existing pattern: assign each boolean option to the same-named control's SetValidBool, next to the other flags. I use the same setter as the other flags rather than setting raw checkbox state, so validity handling stays consistent. I should confirm the four controls and the matching properties on the options type exist and are booleans. A test should load options with each of these four flags set to true and then false, and check that each control shows the matching value.